When a player disconnects while the game is loading, and before they finish loading, the remaining players can be left waiting for that player forever, so the session never starts. The session should begin for everyone still connected without waiting for someone who has already left. Also, rejoining an already-connected server should not leave a stale peeking state behind.

In the player-left handler, once `m_loadingStarted` is set the code keeps the entry in `m_players` and only clears `m_connected`. It probably does this so player indices stay stable during loading. But if that player never reported being loaded, whatever waits for every player to be loaded probably never completes, and the others hang. I mark a departed, not-yet-loaded player as loaded by calling the existing `PlayerLoaded(playerIndex)` instead of writing `m_loaded` directly. That way the same completion check that normal loading uses runs, and the session can start if this was the last holdout. The `!m_loaded` guard stops a double call for someone who had already finished. I still need to check that `PlayerLoaded` doesn't assume the player is connected, for example by sending them an RPC, and that it is safe to call from the disconnect path on both server and clients.

Separately, when a client that is already connected joins, I reset `m_peeking` to false along with clearing `m_players`. That way a previous peek doesn't carry over into a real join.

A test should have one player drop mid-load before loading and confirm the others start. It should also have a player drop after loading and confirm nothing fires twice.